Three response handlers each carry an identical try/catch that tolerates non-JSON error bodies, such as a gateway's text or HTML page. Any fix or change to that tolerance has to be made three times. The behaviour should live in one shared place so the handlers stay in step.

In this handler, HandleErrorResponse reads the body and wraps JsonConvert.DeserializeObject<OcapiErrorResponseDto> in a try/catch on JsonException. The catch leaves errorResult null, so a text or HTML gateway page falls through to the status check in the base handler. Two other handlers copy the same block with the same comment. The Obdeno one is the same except that it uses ObdenoErrorResponseDto. I want a protected static generic helper on ResponseHandlerBase that returns null on JsonException. Each handler then becomes a single call to it. Keeping the generic parameter, constrained to class, lets one helper serve both DTO types.

Behaviour should not change. A null result still skips the Fault check through errorResult?.Fault, and the same goes for the Name check in the Obdeno handler. The now-unused Newtonsoft.Json usings can be removed from the handlers that no longer call JsonConvert directly, but I need to confirm each file has no other Json use first. A test should check that an HTML body yields null and that a fault JSON body still maps to its typed exception.